Several local names in the GEAP code are misspelled or cryptic. The MainWindow constructor's optional flag is spelled "disploseSplashAfter", and the startup package check uses "haves" and "misses". This makes the code harder to read and search. The names should be spelled correctly and say what they hold, with no change in behaviour.

The MainWindow constructor takes an optional bool, spelled disploseSplashAfter, that decides whether the splash screen is disposed in the finally block. In checkStartingPackages, "haves" holds what RCommands.GetRPackages returns. "misses" holds the RequiredRPackages from InternalOptions.AllowedAssays that are not in that set, and those are joined into the warning text. The logic is fine. The names just don't match what they hold, so I'll rename them to disposeSplashAfter, installed and missing. The same kind of cleanup is going into other files, for example codd becomes channelDialog and sLinear/sLog become overSlice/underSlice in the pie chart.

Renaming locals can't affect callers. The constructor parameter is different, because it is part of the signature. Positional calls still compile, but any call that passes it by name as disploseSplashAfter: would break, so I'll search the project for such calls and update them. The default of true stays as it is. Nothing changes at runtime, so no new test is needed. A build confirms the rename is complete, and a quick launch should show the splash still being disposed and the missing-package warning still listing the same packages.